The level tests wait on game state with open-ended loops that step the world until something appears or a flag flips. If a bat never spawns, a power never drops or a boss phase never ends, the test hangs forever and the run never says why. Each wait should have a bound and should fail with a message that names what never happened.

Right now this test waits in three places with bare loops. It steps the world in fives until an EnemyRight(Clone) exists. It shoots bats until Drop() returns something. It steps until wizard.bossBattle goes false. None of these loops has an exit other than success, so a regression in spawning, drop odds or the boss flow turns into a hang and not a failure. The other level tests have the same pattern, so I want one shared helper on WorldTest, probably StepUntil. It takes a condition, a description used in the failure message, a maximum number of tries, and an optional action to run between checks. When no action is given it should default to a single World.Step().

Using one helper everywhere keeps the bounds and messages consistent, and it is better than adding counters to each loop. The drop loop nests a bounded bat wait inside a bounded shooting loop. Because the condition no longer returns the drop, I read Drop() again after the wait. The helper should fail with the description once the try count runs out. Any test of it should check both the failure path and that the action runs between checks.